Three small bugs in the shared helper class need fixing. First, logging a message that contains literal braces with no format arguments, such as a JSON snippet, throws a format exception because the text is always treated as a format string. Second, exporting a ListView to CSV writes cell text raw, so any cell containing a comma, quote or line break shifts or breaks the columns when the file is opened. Third, a font loaded from the font folder can stop rendering correctly once another font is loaded later.

Both WriteLine overloads that take a format and params args but no IFormatProvider pass the work to ProcessAndWrite with a callback that always calls Console.WriteLine(format, args). When args is empty, that overload still parses format, so a lone "{" or "}" in the message throws. I'll branch inside the callback: when args.Length is 0, call Console.WriteLine(format) directly, otherwise keep the formatted call. I leave ProcessAndWrite alone because it gets the same format and args and it's only the console call I'm fixing. The IFormatProvider overloads probably have the same issue and still need a look.

The CSV export appends each SubItems[i].Text and puts commas between them. I'll add a small CsvField helper that returns the text unchanged when it is null, empty, or contains none of comma, double quote, CR or LF. Otherwise it wraps the text in double quotes and doubles any inner quotes. This is standard RFC-style quoting, and plain values stay byte-for-byte identical to what the export writes now. A test should cover a plain value, one with a comma, one with embedded quotes, one with a newline, and an empty cell.

For fonts, the loader creates a new PrivateFontCollection on each call and stores it in the shared _privateFontCollection field, replacing the previous one. A Font returned earlier uses a family from the old collection. Once nothing else references that collection it can be collected or disposed, and the earlier font breaks. I'll keep the field for compatibility and also add each new collection to a static list so every collection stays alive. That trades a small amount of memory for correctness, which is fine since fonts load rarely. I'll update the comment to match. A test would load two fonts and check the first still reports a valid family.